The analysis views call a shared CommonTools helper set whose members have long hex-like names such as c135cf7d205f1563c0a0a3942b915f344. Reading the thread-event timeline code, or reviewing a change to it, means guessing what each call does: which one formats a locator, which one zooms trees, which one copies a row. Every call site should read by intent, with each helper named for what it does, across all the views that use it. Behaviour must not change. Zoom, copy, filtering, tooltips, cell styling and sorting should all work exactly as they do today.

The timeline view calls CommonTools in two ways. Some calls are static, such as checking whether a function is excluded, formatting a locator, getting the first line of a stack, or setting the prefix cell. Others go through the instance on host.CommonTools, such as zooming trees, providing the row binding, applying the default cell style, setting the tooltip and source, and reading the filter text box. Every one of these members has an opaque name that says nothing about its purpose. The only way to learn what a call does is to open its body. In places like the site-building loop, which skips a locator when one check is true or another is false, that makes the control flow hard to follow.

The fix is to give each member a name that states what it does. ZoomTrees, CopyRowToClipboard, ProvideRowBinding, IsExcludedFunction, IsLocatorAllowed, GetFirstStackLine, SetTooltipAndSource, GetSelectedSite, ApplyDefaultCellStyle, FormatLocator, SetPrefixCell and ReadFilterText cover what this file uses. I'll update every caller in the same pass. I'm choosing a real rename over thin, well-named wrappers that forward to the old members. Wrappers would leave two names for every operation and keep the opaque ones alive for new code to copy. The other analysis views call the same helpers, so they have to move together. The process view also uses ReadWholeFile and ParseHexField, and the overhead measurement uses GetTrueName. Names on other types, like the RtaConnector call next to GetTrueName, are outside this step.

Each call site has a few details the rename must keep intact. CopyRowToClipboard and GetSelectedSite are generic, and their type arguments (ThreadEvent, ThreadEventNode, ProcessInfo) have to stay. FormatLocator takes is64Bit by ref, and the sort comparer shares one local across both calls, so that ref passing must not change. ProvideRowBinding is hooked up as a method group on threadEventsTree.GetBinding, so its signature has to keep matching that delegate. The static calls and the host.CommonTools calls need to keep their current static or instance form, or they will stop compiling. One view uses null-conditional access on host and CommonTools, and that stays as it is.

A new name could clash with a member that already exists on CommonTools, or turn into an overload that changes which method a call resolves to. That would silently switch behaviour. I'll check each new name against the class before applying it. I also need to look for anything that finds these members by string, such as reflection, serialized handler names, or designer files. A compiler-driven rename would not catch those.

Beyond the callers, the CommonTools declarations themselves get renamed. Each member should end up with the same body, parameters and return type it has now. Any XML doc comments or comments that mention the old names should be updated too.

Since nothing is meant to change behaviour, a clean build of every project using CommonTools is the first check. After that, a few tests should lock in behaviour through the new names. The locator sort in the timeline should give the same order for a fixed set of nodes. GetFirstStackLine should return only the first line of a multi-line stack. The site-building loop should still skip excluded functions and disallowed locators. Filtering highlight times with ReadFilterText should match the same events as before.